When the player re-enters the trigger before the message's display time has elapsed, the message disappears too early. The earlier entry's timer expires and hides the text, even though a newer entry is still counting down. The message should stay visible for the full display time after the most recent entry.

Right now `OnTriggerEnter` is a coroutine. It sets `displayMessage` to true, waits `displayTime` seconds, and then unconditionally sets it back to false. Every trigger entry starts its own independent coroutine. If a second entry happens partway through the first, the first coroutine still finishes first and clears the flag. That cuts the second entry's display short, which is exactly what the existing comment admits.

I want only the latest entry's timer to be allowed to hide the text. A simple counter field does that: each entry increments it and remembers its own value, and after the wait it clears `displayMessage` only if no newer entry has happened since. Stopping earlier coroutines with StopCoroutine is the alternative, but Unity launches this coroutine on its own, so there is no handle to stop. The counter avoids that bookkeeping. A test should enter, re-enter partway through the display time, and check that the text is still shown when the first timer ends and is hidden once the second timer ends.